While a sketch is being drawn, moving the mouse gives no reliable preview of where the next click will land. The point is not snapped the way a click would snap it, so no snap marker appears and the rubber-band segment does not end where the vertex will actually be placed. The hover should show exactly what a click would do. That means the same vertex, edge and help-line snapping, the same tracing and active constraint, the same height for Z-aware sketches, and the same "temporarily disable snapping" key. Users should not have to click and undo to find out.

The click path (OnMouseDown) works out the next step by snapping the cursor. It probably goes through SketchStepManager.DetermineSketchStep, with tracing, sketch snapping, the constraint's extra snap geometries and GetPointHeight for Z-aware sketches. The existing helper for the rubber band adds a step only long enough to rebuild the graphics, then removes it. The gap is a mouse-move routine that produces that step in the same way as a click. Without it, the preview and the click disagree.

A simpler vertex/edge/help-line snapping helper is being added elsewhere in the tools, and it is tempting here. I won't use it for sketches. It knows nothing about tracing, the sketch's own snap info, AddPointAngleConstraint's extra snap geometries or the step's height. The hover would then snap differently from the click, which is exactly the problem. So I call DetermineSketchStep with the same kind of arguments the click uses. I pass its best snap to snapElementsHelper.UpdatePointSnap so the marker shows, and then apply currentConstraint to the step.

Edge cases to handle:
- If the temporary-disable-snapping key is available and held, I build a plain SketchStep from the raw point and reset the snap display.
- Tracing only counts when no constraint is active, tracing is enabled and allowed, and the temporary-disable-tracing key is not held.
- For Point shapes, or while the sketch has no steps yet, there is nothing to rubber-band to, so only the snap is shown.
- The method stores lastMouseMovePos and reports through an out flag whether the shape was redrawn, so the caller can skip its own redraw. It always calls RefreshGraphics.
- I make it virtual so specialised tools such as rectangle or circle can change the preview.

The mouse-move handler still needs a look so that it calls this routine and respects the flag. Tests should check that:
- hovering near a vertex shows the snap marker, and the rubber band ends on the same position a click there would create;
- holding the disable key gives the raw position and clears the marker;
- an active constraint changes the previewed step;
- a Point tool or an empty sketch draws no rubber band and reports no redraw.